Test setup code in several test classes repeats the same small scene-building chores: making an inactive object, and making a 0–100 slider bar at a starting value. Each class carries its own private copy or inline lines for these. The shared scene helper should offer them so tests stay short, consistent and don't drift apart.

Right now the shared Scene helper has Obj and Child but no Hidden or Bar. GamePlay_ScriptTests and MissionTriggerTests each define their own private Hidden, and the two differ: one takes component types and the other doesn't. Health bars are built inline in several places. The player handler setup here creates two Slider objects, sets both maxValue to 100 in one chained assignment, and then sets only the health value to 100. The file slider keeps the default value. PoliceTests and GamePlay_ScriptTests each repeat a three-line maxValue/value block for "Car Health". Duplication like this is how bars end up configured slightly differently.

I'll put a Hidden(name, params Type[]) in Scene. It covers both callers, since the component list can be empty. I'll also add a Bar(name, value) that returns the Slider with maxValue 100 and the given value. It returns the component rather than the GameObject because Player_Health_Script.health_bar wants a Slider, and the handler fields can take .gameObject. The file slider gets an explicit value of 0. That matches the Slider default, assuming minValue stays 0, so behaviour should be unchanged. Then I'll delete the private copies and point callers at Scene. The existing tests passing unchanged is the check.